When an analytics endpoint is updated, its password is saved exactly as it arrives. That is Base64 from the client, and it is not protected the way it is on add. Later connections then use a wrong or unprotected password. Updating an endpoint should store the password the same way adding one does.

Right now EndPointConfigurator.Update casts model.Settings to EndPointSettings and assigns it straight to the endpoint. The comment in that method says so outright: unlike Add, the password is stored without being encoded. The client sends the password as Base64 on both add and update. So an updated endpoint ends up with the raw Base64 text in the stored configuration, where the encoded value is expected. I could make the caller pre-process the settings. Instead I'll have Update take an IPasswordProtectionService, decode the Base64 to a UTF-8 string and pass it through Encode, which mirrors Add. The provider's Update switch then has to pass its _passwordProtectionService for the EndPoint case.

Edge cases: a null or non-Base64 password would throw in Convert.FromBase64String. I should probably check how Add treats that and match it. A test should update an endpoint with a new Base64 password and then confirm the endpoint still connects with it.